When I add sources to the full-path exclusion list and the list is empty, nothing gets added. The list stays empty, and the save of the exclusions never runs. When the list already has entries, the last entry gets ticked even if it has nothing to do with what I added. Adding a path should work the same way whether or not the list is empty. If the path is already listed, it should just be checked. If not, it should be added once and checked.

Right now the add sits inside the foreach over lvwExclFullPath.Items. When a source matches an item's Text, that item is checked and the loop continues. For every item that doesn't match, the code sets SmallImageList, adds the source if ContainsKey doesn't find it, and then checks whatever item is last. That has three consequences. If the list is empty the loop body never runs, so nothing is added. If the list is not empty, the last item is checked on each non-matching pass, and that item may be an unrelated existing entry. The add can happen before the loop even reaches a matching entry further down. Then after the outer loop, EnsureVisible is called with Items.Count - 1, which is -1 for an empty list. The comment says the resulting exception is caught and traced, and SaveExcludes is then skipped.

I'll make the loop a pure lookup. On a match it checks the item, sets a found flag and breaks. After the loop, if nothing matched, it adds the source and checks the item just added, and it does both inside the ContainsKey guard. That way, when the key already exists, no unrelated last item gets ticked. I'll call EnsureVisible only when Count > 0, so SaveExcludes runs even when the list ends up empty. Tests should cover a start from an empty list, an already-listed source, an unlisted source going into a non-empty list without any other item getting checked, and "My Computer" being skipped while SaveExcludes still runs.